The file browser's tests need photos with known EXIF metadata, and the test helpers cannot make any. Today the helpers only write plain pictures, so nothing can check that the Rating and Shoot-date sort orders read the right fields. We need a way to write a small JPEG in the test folder that carries a given star rating and, optionally, a date-taken. These sort orders then get real coverage, and files that lack the data still sort where they should.

The test helpers can already make a picture file in a test folder with Picture(folder, name), and the new file-browser tests use it for PNG and BMP files. Those files have no metadata, so the Rating comparer and the ShootDate comparer only ever see empty values. I want a helper that takes an existing JPEG from Picture and puts an APP1 "Exif" segment right after the SOI marker. That way the ImageProperties reader, whatever it uses, finds a Rating in IFD0 and a DateTimeOriginal in the Exif sub-IFD.

Pulling in an imaging library to write EXIF would add a dependency just for tests. Writing a minimal little-endian TIFF block by hand keeps it small and under our control. The layout is fixed. IFD0 sits at offset 8 and holds two entries: Rating (0x4746, SHORT) and the Exif IFD pointer (0x8769, LONG) pointing to 38. At 38 the Exif IFD holds one entry, 0x9003 ASCII with count 20, and its text sits at 56. The buffer is 8 bytes of header plus 30 + 18 + 20 zero bytes, so the next-IFD links stay zero. The text is padded to 19 characters and ends in NUL. If dateTimeOriginal is null I write 20 zero bytes, which should read as no date (MinValue) rather than throw. The APP1 length is big-endian and counts everything after the marker, so it is Count − 2.

The test should pin down that the two rated JPEGs come first under Rating, ahead of the unrated PNG and BMP. Under Shoot date, the photos without a date should come first and the two JPEGs follow in date order. I should also check that the changed JPEG still loads, because the listing only shows photos it can load. This probably depends on Picture producing a real JPEG when given a .jpg name.